When the main window asks for an upload to the device or a download from it, the handler returns to the window at once, while the transfer is still running. The window then goes on as if the work were finished: it restarts the ping, marks the device as connected and resets the progress, all during a live transfer. Each upload or download request should return to the window only once the transfer has ended. The progress bar and the rest of the interface must keep updating and rendering while the transfer runs.

Today MainWindow_UploadToDeviceRequested and MainWindow_DownloadFromDeviceRequested are async void methods. Each one awaits Task.Run over RunAndWait(Timeout.Infinite). The raiser of the event in the main window gets control back at the first await, so anything it does after raising the event runs while the transfer is still going. From the summary I am writing, that includes restarting the ping, setting the connected state and resetting the progress. The ping probably talks over the same link protocol as the transfer, so the two can interfere. The window's state can also end up wrong, because the handler later calls SetProgress(0), sets the layout back and reports completion or CommunicationError.

What I need is a handler that is synchronous from the caller's point of view but does not freeze the UI. ProgressChanged calls mainWindow.SetProgress, which presumably marshals onto the dispatcher, so the dispatcher has to keep pumping. One option is to block with Task.Wait, but that would deadlock or at least freeze rendering. Another is to make the events awaitable and change the main window to await them, which touches more code and more event signatures. I'll add a small static helper, WaitWithDispatcher. It starts the work with Task.Run and adds a continuation that sets a DispatcherFrame's Continue to false. Then it calls Dispatcher.PushFrame. This runs a nested message loop until the work ends. It is the classic modal-wait pattern and needs only System.Windows.Threading.

I need to watch the edge cases. The nested loop lets other input through, so the user could trigger another request during a transfer. The upload and download layouts are switched on before the wait, which probably disables the relevant controls, but that needs a look. The continuation runs whether the task faults or not, so an exception inside RunAndWait won't hang the frame. The result bool is dropped, though, and the handlers read success from the upload or download objects afterwards, as they already do. Closing the window during the nested frame also deserves a check.

To test this, I'd pin down that the event handler does not return before RunAndWait completes, and that progress updates posted to the dispatcher during the work still get processed. A fake transfer that blocks on a signal and reports progress would show both.